The middle-tier implementation class that sets up remote/print settings no longer compiles. Both of its constructors assign to a unity complex value that is not declared, other code in the class probably expects coefficient fields that do not exist, and the normalized S21 default display value is looked up somewhere that does not provide it. The class should build again, with the normalized S21 default still shown as unity gain.

Both constructors copy the S-parameter codes from AC_MiddleTierPublic.SystemInterrogation. They then build FComplexOne from AC_MiddleTierPublic.SystemConfiguration.NormS21DefaultCalDispVal with a zero imaginary part. That reference fails, and FComplexOne itself is not declared as a field. The class probably also relies on coeffet21, a list of FloatComplex, and on a single coeffactive value. I still need to check exactly where those are used. Alongside this, the S-parameter codes move into a small public SystemInterrogation class, and NormS21DefaultCalDispVal becomes an internal constant of 1.0 on a class in AC_MiddleTier.Impl. I expect that class is SystemConfiguration.

I could make the constant public under AC_MiddleTierPublic, but it is an implementation detail of the middle tier, so I leave it internal. Because this file sits in namespace AC_MiddleTier.Impl, the unqualified name SystemConfiguration should bind to the Impl class. I need to confirm that no using directive makes the name ambiguous. I declare FComplexOne, coeffet21 and coeffactive as private fields next to the other state. The S11/S12/S21/S22 assignments keep their full qualification. A test should construct the object through each constructor and check that FComplexOne equals (1, 0), and that S12, S21 and S22 hold 5, 6 and 7.